The GUI test run under Mono is unreliable. Each test's body runs on a fresh STA thread. When that thread ends while windows and their resources are still alive, the whole test process can go down. Forms left open by one test also linger into the next. On top of that, choosing a file in a file dialog only works through a workaround kept in the CSV tests, because Mono ignores a FileName set from outside. I want the tests to share a stable UI setup, to start each test without windows left over from earlier ones, and to have file picking work from the common helper for every test. One printing test still needs a thread of its own, because libcups reads CUPS_SERVER once per thread.

Today `Gui.Run` starts a new STA thread for every call. It runs the body, catches whatever it throws, clears `answers`, disposes `timer`, resets `busy`, and then joins the thread. Mono's windowing keeps state per thread, so each test leaves a thread that has ended while forms or their handles may still exist. That can crash the run. Nothing disposes open forms either, so a test that leaves its main form open hands it to later code. Separately, `Gui.Pick` sets `FileDialog.FileName` and sets the DialogResult. Mono drops that value, which is why the CSV tests carry their own `Pick` that fills the dialog's `fileNameComboBox` and presses `openSaveButton` through reflection.

My plan is one long-lived background STA thread that takes jobs from a `BlockingCollection<Action>`, built once in a static initializer. `Run` wraps the body in a job that catches the exception. In its finally block it disposes every form in `Application.OpenForms`, cleans up as before, and sets a `ManualResetEventSlim`. The caller waits on that event instead of joining. I snapshot `OpenForms` with `ToArray` before disposing, because disposing a form changes the collection. The alternative of keeping a thread per test and just disposing forms at the end still lets threads that have had windows end one after another, so I'd rather not rely on it. The single-thread design does break the printing test that sets `CUPS_SERVER`, since libcups reads it once per thread and the shared thread may already have read it. So `Run` gets an optional `ownThread` flag that runs the same job on a fresh STA thread. That test passes `true`, and its comment needs updating to match.

I'll fold the Mono-friendly picking into `Gui.Pick`. For a `FileDialog` it types the path into the name box and performs a click on Open/Save, then returns without setting `DialogResult`, because the button closes the dialog itself. A `FolderBrowserDialog` keeps `SelectedPath` plus OK. Then `CsvTests.Pick` goes away and its callers, plus the callers in the other test file, switch to `Gui.Pick`. `CsvTests.Ok` can shrink to a `Gui.Press` call that captures the message. That assumes `Press` can take a callback for the message text, which still needs checking.

One edge case: an exception thrown by the body must not stop the consumer loop. The try/catch inside the job handles that. The tests should show that many GUI tests run back to back on the shared thread without the process dying. A new test where cancelling the ID dialog leaves `main` disposed or hidden also exercises form cleanup between tests.